The master-data forms, such as fault code actions, fault code types, areas, detailed areas, yearly shifts and shift report asset categories, each carry their own copy of the row-delete handler. Each copy builds its own database object and command, adds an Int32 parameter and runs the DELETE inline. Every reference is spelled out with a full `global::` prefix, which makes the handlers hard to read. Callers want each form to delete through one common, parameterised path, with the confirmation prompt and grid refresh kept the same. That way a fix to how deletes run lands in one place, not in every form.

Today grd_CommandCellClick returns early unless the clicked column is named "Delete". It then creates a Database through DatabaseFactory.CreateDatabase and shows a RadMessageBox Yes/No confirmation built from Messages.DeleteMsg. If the answer is Yes, it builds a DbCommand for "DELETE FROM FaultCodeAction WHERE ActionID = @ActionID", binds the row's ActionID as DbType.Int32 and executes it, then calls BindGrid. One small wrinkle is that the database object is created before the user answers, so a No still pays for it.

The real problem is duplication. The same six-line block sits in several master forms, differing only in table and key column, so any change to delete execution means touching each form. I'll collapse the block into one call to ParamQuery.Execute, passing the SQL text, the parameter name with its "@" prefix, and the converted Int32 key. I still need to confirm that helper's signature, and that it types the value as an integer the way AddInParameter did. I considered a per-form wrapper or a generic "delete by key" method taking table and column names. Keeping the literal SQL at each call site is simpler and avoids composing identifiers into strings. Since nothing is created before the prompt now, a No answer touches the database not at all.

I'll also drop the `global::` prefixes here: the button images, the delete icon on the command cell, the handler's GridViewCellEventArgs, and the message box types. The short forms only compile if the needed using directives exist, so I'll check for System.Windows.Forms and the Telerik namespaces. The prefixes may also have been guarding against shadowing. QuaneTia.Images and Common.Classes will be resolved from inside QuaneTia.Main.Masters, so I need to make sure no nearer type or namespace named QuaneTia or Common captures them. The same rewrite goes into each sibling form with its own table and key: FaultCodeType/TypeID, Area/AreaID, DetailedArea/DAreaID, YearlyShift/ID and ShiftReportAssetCategories/ID.

A test should pin down four things. Clicking a non-Delete column does nothing. Answering No leaves the row in place. Answering Yes removes exactly the row whose key matches the clicked row. The grid is rebound afterwards.